When devices come and go quickly, the discovery list can break. The device table is touched at the same time by the receive thread, the probe thread, per-device expiry timers and the UI. Removals and announcements that overlap can corrupt the list, throw, or freeze the window. An announcement with no type line at all still gets listed. A known device that answers a Hik probe does not pick up its new address or port. The list should stay complete and correct under concurrent traffic, and announcements without a type should be ignored.

At present `mDevices` is a plain dictionary, and nothing guards it. The receive loop and the Hik probe loop each call ContainsKey, then TryGetValue or Add. `RemoveDeviceFromList` runs on thread-pool timer threads and calls Remove. The stop handler calls Clear. `UpdateList` enumerates `mDevices.Values` on the UI thread and builds `mLastDevices` from it. Any of these can overlap with any other. The result is a corrupted dictionary or an enumeration that throws partway through a redraw.

I will lock on `mDevices` around every use: the check-and-add blocks in both loops, the remove, the clear, and the copy in `UpdateList`. A concurrent dictionary would not be enough on its own. Each loop's contains, fetch, refresh and update sequence has to be atomic. Otherwise a timer could remove the entry between the check and the refresh. Locking the existing object fits how the code is already written. Once I do that, `UpdateList` has a problem. It is called with the lock held, and it uses Invoke, which blocks until the UI thread finishes the redraw. The redraw now needs the same lock to take its copy, so the two threads would deadlock. I will switch to BeginInvoke, which queues the redraw and returns straight away. On the UI side I will copy the dictionary under the lock into `mLastDevices` and build the rows from that copy, so the lock is not held while ListView items are created. Queued redraws each read whatever state exists when they run, so a burst of changes may repaint several times. Each repaint still shows a consistent snapshot.

The TTL callback asks the form to remove the device once the TTL reaches 0. After that it keeps ticking and doing nothing. I will stop the device's timer right after the removal request, so expired devices do not keep a live timer.

`Parse` rejects a type line that has no value, but an announcement with no type line at all falls through with `mDeviceType` still null, and the device gets listed. I will return null in that case as well. The new instance's timer probably starts when it is created, so I must stop it before returning. Otherwise it would count down and later remove a live entry with the same UID. This is the same hazard the existing comment describes for duplicates.

In the Hik probe path, a known device is refreshed with `d.Update(message)`, where `message` is the raw probe reply. `Update` reads lines of the form "Device address: …". A Hik reply is a different format, so the address and port probably never changed. I will pass `Update` synthetic lines built from the parsed reply's `GetDeviceIP()` and `GetDevicePort()`.

The tests should pin down two things. First, an announcement with a UID, address, port and theme code but no type line never appears, next to the existing case of a type line with no value. Second, a stress case: list 100 devices, then remove them from several plain threads calling `RemoveDeviceFromList` while 100 new ones are announced. The test should wait until the removal threads finish. It should then require exactly 100 rows, all of them the new devices, with no exception raised on the removing threads and no hang.